When a production schedule is saved with a mix of existing jobs and new "TMP" rows, the new rows can get the wrong job number. It seems to happen when an existing job comes before a new row in the list: the new row's number follows on from the existing job's number, not from the sequence for new jobs. New rows should get the correct next number whatever order the rows arrive in.

In the loop over workOrderEntities, the else branch handles a row for a job that already exists. It writes that row's JobNumber into the shared JobNumber variable. It then uses that variable for the UpdateProductionScheduleDetails call, for the culture-sensitive String.Compare that picks which component rows get UpdateProductionScheduleDTDetails, and for SyncManufactured. The old comment says this plainly: JobNumber holds the value for the rest of the loop. That shared variable is probably also what the branch for "TMP" rows reads when it assigns or increments a new number. So once an existing row has been processed, any later new row builds on the wrong base.

The fix that stays inside this branch is to read the existing row's number into a local, rowJobNumber, and use it in the three places that need it. JobNumber then keeps only the running value for new rows. I could instead save and restore JobNumber around the branch, but that is harder to follow. The local makes it clear that the existing-row number never leaves this branch. The comparison against item.JobNumber stays culture-sensitive and case-sensitive, so component matching does not change. I still need to check the "TMP" branch to confirm it depends on JobNumber in the way I expect.

A test should save rows in the order new, existing, new. It should assert that the second new row gets the number that comes right after the first one in the new-job sequence, and that the existing job's details, component locations and manufactured sync still use that job's own number.